On the missions screen, the heroes free to send sit below the mission details panel. That squeezes the panel to a short height and pushes the hero boxes toward the bottom of the dialog. Move the free heroes into the column to the right of the panel, give the panel more height, and keep any popup box that opens near the right edge fully on screen.

Right now the hero boxes in MissionDialog start at x = 20 + MissionButtonWidth + 20, which lines them up with the panel's left edge. They start at y = 80 + PanelHeight + 20, just under the panel. They fill rightward, and when a box would pass DialogWidth - 20 they wrap back to that same left edge and move down one BoxHeight + 10. Since the heroes are stacked under the panel, PanelHeight is capped at 420. I'm moving the grid into the column right of the panel. Its left edge becomes the panel's left edge plus PanelWidth + 20, the first row starts at y = 80 level with the panel, and PanelHeight goes up to 520. I keep that left edge in one local and use it for both the start and the wrap, so the two can't get out of step. I also update the class summary to match.

The column is narrow, so a row may hold only one or two boxes. That depends on DialogWidth and BoxWidth and still needs checking. Once the heroes sit near the right edge, a popup box opened from them could run off screen, so Show now clamps X to ScreenWidth - boxWidth - 10. A test should check that the first box lands at (left, 80), that wrapping returns to left, and that a popup shown near the right edge stays inside the screen.